The push client follows its own PUSHER_URL environment setting instead of the proxy setting the API requests already honour. The push connection should always target the real push service and reach it through the same proxy, so one setting governs all client traffic.

Today Pusher reads PUSHER_URL from the environment and falls back to the default secure address. Connect then builds the connection URL from that value after trimming a trailing slash. This gives the client a second redirection mechanism beside http_proxy, and the two can disagree. The socket can be repointed at a plain ws endpoint while API calls still go through the proxy. I'd rather keep one route. Connect always builds a wss URL on port 443 from a fixed Host constant with the app key. The socket side in Connection applies http_proxy through SetProxy when it is non-empty, so the push connection travels the same way the API requests do.

Because the connection now stays on TLS through the proxy, the test harness stops setting PUSHER_URL. It points OPENSSL_CONF at a config beside the test binaries instead, probably so the intercepting proxy's certificate is accepted. Other files that still mention PUSHER_URL need a look. A test should confirm that the subscription succeeded event arrives when the client is connected through the proxy.